The backend tests build web tokens by writing them straight into the token store from test code. Nothing exercises the real way a WeChat visitor arrives: a news link from the reply to a message, opened with the platform's wspParam. That link needs to save the token, keep it in the visitor's session and redirect to the target page with the token in the query. The tests should reach tokens only through that path, so the visitor entrance itself is covered.

Today the test helper WebToken builds a WxWebToken in memory with a made-up UserInfo and WspParam, calls Save, and hands the object back. Tests that use it never touch the HTTP entrance. The token never lands in a session, and the psn decoding, the fromToken and itemId parameters and the redirect all go untested. Once the new WxWebIntf handler exists, the honest source of a token is that handler. So I am replacing the helper with WxEnter. It sends MYNEWS as a text message to get a reply URL, appends a JSON-serialised wspParam (openid, is_sub, uinfo.nickname, jsapi.appId), optionally appends fromToken, and returns the redirect Location. A thin WxToken pulls zjToken out of that Location's query. I am not keeping the direct-save helper alongside it, because then tests could keep bypassing the entrance.

The other tests have to follow. They no longer get a WxWebToken object, so expectations change to the openid and user code the test chose. itemId is no longer set directly; the click-log assertion probably changes to whatever item the link carries. Where a token must not sit in the calling client's session, callers pass a fresh client. The handler replaces spaces with '+' in psn because the base64 arrives unencoded, so the test should confirm the decoded psn carries the right userCode. A test should also pin down that a request without wspParam gets 403 and that the redirect lands on the news page with zjToken set.